When a server configuration setting is stored as several repeated elements, such as two Host entries, reading it as a collection returns only the first value. Writing a new collection to it, or to an element that is currently empty, does not cleanly replace the old elements. I want the collection read back whole and replaced whole, so multi-valued settings stay intact.

In GetItemCollection, when the body of the first matching element contains no '<', the code treats it as a single plain value and returns it alone. So for two Host elements the caller gets only "abc". SetItem with a collection computes nameBody as the inner text of the first element only. It then runs Replace across the whole section text, which swaps every occurrence of that text and nests the rebuilt elements inside the old tag. For an empty element like Empty, nameBody is an empty string, and String.Replace rejects an empty old value.

My plan in SetItem is to take the span from the '<' of the first opening tag to the end of the last closing tag of that name. I replace that one span with Remove and Insert at its position, not a text Replace, so identical text elsewhere is left alone. In GetItemCollection, the plain-value case will widen the body to run from the first element's '>' to the '<' of the last closing tag, and the existing loop will then yield one value per element.

The test writes Host twice plus an empty Empty. It reads the two Host values, sets three Host values and one Empty value, and reads both back whole. Saving under Mono needs the test section handler to serialize its raw XML and mark itself as read, so that it is written back.